The archive reader and icon loader in this file are hard to follow because several locals have terse or unclear names. The name-length counter in the directory-block loops, the normalized path string in the icon fallback and minimap-sign lookup, the offset of the embedded DDS image, and the pixel-format fields read from the DDS header all use names that say nothing about what they hold. I want them renamed so each says what it is. Behaviour must stay exactly the same, including which icons resolve, how minimap paths are prefixed and which texture formats decode.

The directory walking code reads 128-byte entries, 20 to a block. In three separate loops it counts the zero-terminated name, up to 81 bytes starting at byte 1 of the entry, into a counter called `nl` and then decodes it as ASCII. The icon fallback normalizes `relPath` into a string called `n`: trimmed, backslashes turned into forward slashes, lower-cased. It then checks that string for an "_a.ddj" suffix, "scroll", "avatar" and a "cos/" prefix. `GetMinimapSign` does the same normalization into another `n` and prefixes "mm/" unless the path already starts with "mm/" or "wmap/". The texture decoder checks for the "DDS " magic at a constant called `MieOffset`, equal to 20. It reads height and width at +12 and +16, then reads `sVer` at +80, the FourCC at +84, `dTtp` at +88 and the four channel masks at +92 through +104. Pixel data starts at +128.

None of this is broken. The problem is that the names get in the way of reading it. `nl` and `n` are too short to mean anything at a glance. The reason behind `MieOffset`, `sVer` and `dTtp` is unclear. A comment right above them already calls the offset the start of the DDS image and says the fields sit at the standard DDS header offsets. Measured from the magic, +80 is the pixel-format flags word, which is why the code tests bit 0x04 for FourCC compression. +88 is the RGB bit count, which is why it is compared against 32, 16 and 24. The names should say that directly, so the comments and the code agree.

I'll do a straight rename in place: `nl` to `nameLen`, `n` to `normalized` in both methods, `MieOffset` to `DdsOffset`, `sVer` to `pixelFormatFlags`, and `dTtp` to `rgbBitCount`. I'm leaving out a few things the code might suggest. I won't pull the repeated entry-name parsing from the three loops into a helper, and I won't share the path normalization between the icon fallback and `GetMinimapSign`. Both are reasonable later, but they change structure, and I want this step to be a pure rename that is easy to check. I'm also keeping the masks' names `rMask`, `gMask`, `bMask`, `aMask`, since they are already clear.

The main risk is a name collision. Before renaming, I need to check that nothing else in those method bodies is already called `nameLen`, `normalized`, `DdsOffset`, `pixelFormatFlags` or `rgbBitCount`. The `normalized` case needs the most care. In the icon fallback the variable lives inside the `if` block, and it must not clash with anything in the enclosing method. In `GetMinimapSign` the variable is reassigned when the prefix is added, so the rename has to cover both the assignment and the final `GetExactIcon` call. The offset constant is used in every header read and in `dataStart`, so every use has to switch together. Missing one would simply fail to compile, which at least makes it easy to catch.

Nothing outside this file should be affected, because these are all locals or method-local constants. The offsets, the bit test, the bit-count comparisons and the length bounds stay exactly as they are.

Tests should confirm that the behaviour is unchanged. They should check that an "_a.ddj" path falls back to its "_b.ddj" sibling, that the scroll, avatar and "cos/" fallbacks still resolve, and that `GetMinimapSign` prefixes "mm/" for a bare name but leaves "mm/" and "wmap/" paths alone. For textures, they should check that a DXT1, DXT3 or DXT5 file and an uncompressed 32-, 16- and 24-bit file each decode to the same RGBA bytes as before. They should also check that a bad magic or an oversized dimension still returns null.